The COBie example console app prints a table showing whether each command is available for a project document, a family document, or no document. Command names longer than the first column's width push the other columns out of line. The table should stay aligned for every command, including "Plain Export".

The example walks the Command entries from the add-in manifest. For each one it creates the availability class and prints c.Text and the three IsCommandAvailable results through string.Format. The format is "{0,-8}{1,-10}{2,-10}{3,-10}". A left-aligned field of width 8 never truncates. So any command text of 8 or more characters runs straight into the Project value with no gap. The manifest test now expects "Plain Export", which is 12 characters, so that row breaks. "Export" and "Setup" fit, which is probably why this has not shown up before.

I'll widen the first field to 14, in both the header line and the row line, so the headers stay over their columns. That leaves room after "Plain Export". I could size the column from the longest c.Text at runtime, but a fixed width keeps the example simple. The other three columns stay at -10. This is console output only, so there is nothing worth testing beyond checking by eye that the columns line up.